The house edit window does nothing when used. Cancel, Hide, Save, Save and Close, the person, picture and attachment buttons, and the address-box change events never run. On opening, the window neither shows the chosen house nor clears itself for a new entry. Its code also refers to tab, data, user and helper names that it probably cannot resolve, so the window may not even build. I want the window to open with the right house loaded, or blank for a new one, and every control to do its job.

Every event method in this form is a plain `Private Sub` with no `Handles` clause. This covers `CancelBtn_Click`, `HideBtn_Click`, `SaveBtn_Click`, `SaveCloseBtn_Click`, the four `BX_HOUSE_ADDR_*_TextChanged` methods, `btn_select_person_Click`, `btn_view_vice_Click`, `btn_select_pic_MouseClick` and `btn_select_vice_Click`. The form's `GotFocus`, `FormClosed` and `SizeChanged` methods are the same. Unless something calls `AddHandler` for them, and I still need to check that, none of them ever fire. Nothing runs on `Load` either, so `Form_Initialize` never gets the chance to load the house for `HouseId` or clear the inputs.

The fix is to attach each method to its events with `Handles`, based on what the method does. Some methods serve more than one control. `SaveBtn_Click` answers both `btnAdd` and `btn_save`. `SaveCloseBtn_Click` answers `btnUpdate` and `btn_Update`. The person picker answers `btn_select_person` and `btn_NBRAdd`. The picture import answers `btn_select_pic` and `btn_PIC`. I also need a `Me.Load` handler that calls `Form_Initialize`. The sibling forms Frm_Meter_Record_Edit, Frm_House_Mgr and Frm_Meter_Record_Mgr follow the same pattern, so this form will match them. For `Handles` to compile, each of these controls must be declared `WithEvents` in the designer part, and I need to check that. If the designer already wires any of them by hand, the handler would then run twice, so I will look for that too.

The second problem is names. The body of the form uses `SuperTabControl1`, `caidan`, `DataProvider`, `g_HouseInfo`, `MemberData`, `g_MemberHelper`, `g_UserName`, `m_House_Id`, `archivViewPlayer`, the `UiCommon.FormUtil` helpers, `SaveData`, `Load_House`, `Clear_Input`, `Format_DateTime`, `FUN_Convert_Text` and `FUN_Reserve_Word`. The form's real members are probably `TabControl1`, `HouseInfo`, `FamilyMember`, `LoginName`, `HouseId`, `Save_Data`, `LoadRecord` and `Clear_All`. I could rename every call site. But that touches many methods, and a missed one would break silently. So I will add one "Names" region of read-only properties and small forwarding methods that point the used names at the real ones.

Inside the nested `UiCommon`, the close, view, import and file-import helpers forward to shared routines whose names are unclear. I will pass their arguments through unchanged, except for the view helper, which drops the player and the text box and passes the picture's form and the picture. `Load_House` sets `MyUniqueNumber` from `HouseId` and then calls `LoadRecord`. `m_Old_HouseNo` and `m_Old_MemberId` start as empty strings.

A few of these helpers end up with empty bodies: `OpenFieldEditor`, `CollapseBlankFields` and `ResizeControls`. So the Hide button and the address TextChanged events will run but do nothing, and resizing will only store the size setting. The TextChanged methods note that the event also fires when code sets the text, so loading or clearing the boxes goes through `OpenFieldEditor`. With an empty body that is harmless for now, but it needs another look before those helpers get real work. `FUN_Convert_Text` ignores its `Digits` argument and returns the value as text. I should check whether any caller relies on rounding.

For tests, I would pin down the following:
- Opening with a `HouseId` fills the fields, and opening without one leaves them clear.
- Save, through either button, focuses `TB_HOUSE_ADDR` only when `SaveData` succeeds.
- Save and Close closes only on success, so a failed save keeps the typed input.
- Cancel closes the window.
- Closing runs the `FormClosed` logic that checks `isOpenedFromMainMgr`.
- Each aliased button fires its handler exactly once per click.